The LandXML export is wrong in several ways. When a surface has a 2D polyline breakline, that breakline is rightly left out, but the breaklines after it are renumbered, so their desc no longer matches the source. Some spirals are written with an empty spiType. On a curve–tangent–curve group, the second curve has no Center. On counter-clockwise alignments, some inner spirals, and a final spiral after an arc, come out as cw. Consumers of the file get wrong geometry and identifiers, so every part should match the source design.

In the breakline writer, num2 is a running counter that goes up once per breakline written. A skipped 2D polyline therefore shifts the desc of every breakline after it. The row already carries its own "Nr", so I take the number from there rather than counting. The survivors then keep their source numbers, with gaps where a breakline was skipped. The test fixture's surface "G" should give descs "1" and "3", with 6 and 9 points. Checking the point count also guards against a kept breakline losing vertices.

The alignment table builder sets the spiral sign, column 11, to a negative A for counter-clockwise turns, but only on some paths. Spiral2 and Spiral3 in an S-curve group take plain A. They need to follow the group's arc direction. Spiral4 before a following arc needs that arc's direction. A lone spiral that is the alignment's last entity, with an arc before it, has no entity after it to copy the direction from. So I use the preceding arc's Clockwise there. For the SCSCS group, Spiral2 never gets its type string in column 21, which probably explains the empty spiType; I add the same clothoid/bloss/sine mapping as the other spirals. For CTC, Arc2 never writes its center into columns 4 and 5.

On the writer side, I guard the numeric check so an empty string is not passed to Convert.ToDouble. The tests pin down that no Spiral has an empty spiType, that every Curve in "CTC" has a Center, and that all eight elements of the "CCW" CoordGeom carry rot "ccw".